Buttons that are not at unit scale jump to the wrong size when hovered or pressed. Today a button scaled to 2 snaps down to about 0.98 on press or 1.02 on hover, then returns to 2 on release or un-hover. Press and hover feedback should be a small nudge around each button's own resting scale, so any button gets the same subtle shrink or grow whatever size it was authored at.

PrivarenButtonScale records `initialScale` and tweens back to it on release and on un-hover. The press and hover targets, though, are built as `Vector3.one` times `buttonOnPressScaleFactor` (0.98) or `buttonOnHoverScaleFactor` (1.02). The factors are therefore absolute sizes rather than ratios. That only looks correct for buttons whose resting scale is exactly one. Any other scale, including a non-uniform one, collapses to a near-unit cube and then springs back. The fix is to multiply `initialScale` by the factor in both the press branch and the hover branch. This keeps the existing tween durations (0.10 s for press, 0.20 s for hover), the custom-curve handling and the hover-state guard exactly as they are. I am not adding a separate per-button target field, because the factor already states the intent. Scaling per axis also keeps non-uniform proportions.

The doc comment on the factors currently says the targets are absolute. It has to be rewritten to say they are relative, with the example of scale 2 going to 1.96 on press. The other PrivarenButtonScale class that has the same two expressions and the same comment needs the same change, or the two will behave differently. A test should put a button at scale 2 and check the following:
- a press targets 1.96;
- a hover targets 2.04;
- release and un-hover return to 2;
- a unit-scale button still goes to 0.98 and 1.02.